When a ComboBox has no Values, it currently renders two input elements that share one id: a placeholder input and the normal selection input after it. Duplicate ids break label association and any scripting or tests that look the box up by id. An empty box should render exactly one input.

In the render method, the `empty` branch opens a placeholder input. After it, a separate `if (Selected != null)` runs whatever `empty` was, and it or its fallback renders the selection or prompt input. So with no Values, both inputs are emitted, and the comment even admits that two inputs then share one id. The fix is to make the chain exclusive. Turning the second `if` into `else if` leaves the selection-with-name and prompt-using-Name paths untouched when Values is non-empty. When Values is empty, only the placeholder is rendered. I am choosing this over removing the id from one of the inputs, because that would still leave a useless second input in the markup. The comment needs updating to describe the new behaviour.

The sequence numbers stay the same, because each branch keeps its own numbers. One edge case is an empty Values with Selected set. It now shows only the placeholder, which seems right because nothing can be listed. A test should render the component with empty Values, once with Selected null and once with Selected non-null, and assert that exactly one input carries the id. It should also check that non-empty Values still render the selection or prompt input.